Red coins collected in stage 7 carry over when the stage is loaded again. Leaving and re-entering should start the red-coin count at zero, as it does elsewhere. Also, the mission-select star pickers sit too close to the camera. They should be placed farther back.

Stage7 currently sets up the player with Playable(0f), then coins, a Goomba and a star. Nothing in it resets per-visit state, so GameData.redCoins keeps whatever the previous visit collected. Other stages probably add a ResetStageData object to clear that data on load. Stage7 simply never got one. The fix that matches the existing pattern is to add With<ResetStageData>(Obj("ResetStageData")) right after Playable. Resetting GameData by hand inside Stage7 would duplicate that logic. I still need to check that ResetStageData clears redCoins and whatever else stage-scoped it covers, and that it runs before the first step.

The test should load stage 7 and collect a red coin, asserting a count of 1. It then reloads stage 7, steps once, and asserts 0. Separately, the MissionStar objects in the mission-select scene move from z 10 to z 20 so they sit farther from the camera. Any test that raycasts or clicks at those stars probably needs a look.